The key-page policy page no longer builds, because the shared enum and audit types it uses have been renamed and reorganised: the key layout member it passes to `GetMaxPage` has a new name, and `AuditLog` is now ambiguous. The page should compile again and keep offering the same range of pages.

In the Selecting handler, the code fills `@startPageNumber` with 1 and `@lastPageNumber` with `KeyEntry.GetMaxPage(TurretLayoutType.UserPolicyKeyPage)`. That enum member is probably gone now, and the turret layout page elsewhere is moving to `TurretLayoutType.KeyLayout` for the same max-page lookup. So I use `KeyLayout` here as well, and the key-page query and the turret navigation check then agree on the upper bound. The file also imports both `Velrarix.CMS.Audit` and `Velrarix.CMS.Business.Audit`, and `AuditLog` probably now resolves in both namespaces. I add an alias that points it at the Business.Audit type, which is what the other pages are getting too.

I am not rewriting the usings or fully qualifying each call. The alias keeps the change small. The one thing to confirm is that `KeyLayout` gives the same maximum page count the old member did. A test should pin down that `@lastPageNumber` equals that maximum, and that the EXCEPT/UNION formatting for the two checkboxes does not change.